Inactive technicians cannot be cleaned out of the base when personal data is purged. We need a way to find every inactive technician and remove each one completely. The regions a technician manages and the farmers they follow must first go to someone valid, so that nothing is left pointing at a technician who no longer exists.

The technician repository can read and save technicians, but it has no query for the inactive ones and no way to delete one. A personal-data cleaning pass therefore has nothing to work with. Deleting a technician is not enough on its own. A region whose Code_technicien_responsable still holds that code would refer to a missing row, and so would farmers whose Code_technicien points at them. I add GetListeElementsInactifs, which filters db.Technicien on Inactif = True. RenvoieListeRegionsResponsable hands off to RegionRepository.GetListeRegionsTechnicienResponsable instead of repeating the region query here. AttribuerRegionAAdministrateur gives a region to the administrator code from TechnicienModel.RenvoieCodeTechnicienAdministrateur. SupprimerTechnicien deletes the technician row.

The farmer side goes into EleveurRepository.NettoyerTechnicien, which sets Code_technicien back to the farmer's own Code_user. That matches what the XML comment says GestionBase does for the base's own farmers, so I am following the same rule rather than inventing a new one. The caller must run the steps in order: reassign regions, clean farmers, then delete. That caller's sequence still needs a look. AttribuerRegionAAdministrateur logs and swallows its errors, but SupprimerTechnicien does not. If the reassignment fails, the delete can still run, or the database can reject it and throw. Tests should check that only inactive technicians are returned, that their regions end up with the administrator as manager, that their farmers end up with Code_technicien equal to Code_user, and that the technician row is gone afterwards.